The player_mover script carries small bits of redundant code that make it harder to read than it needs to be. Examples are string concatenations with pointless empty-string or explicit conversion pieces, temporary variables that are set and then immediately overwritten, and a branch that reassigns a value it likely already holds. The goal is to tidy these spots so the intent reads plainly. Nothing the player sees may change: the TOTAL and BEST labels, obstacle index selection and spawn spacing must behave exactly as they do now.

Several spots in this script do extra work. The TOTAL and BEST labels append string.Empty after an int that is already being concatenated to a string, and the thousands branch calls ToString() on an int that concatenation converts on its own. The spawn routine declares ref_ind as 0 and then assigns the random index on the next line. SetIndexWRTScore keeps a result local, starts it at 6, and overwrites it before each return.

None of this is a bug. It is noise, so the work is to remove it without changing output. String concatenation in C# converts the int the same way, so "TOTAL  " plus the value, "TOTAL  " plus the value divided by 1000 plus "K", and "BEST " plus the highscore produce the same text. The threshold stays at PlayerPrefs "total" <= 999, and the integer division still drops the remainder, so 12,345 still shows "12K". In SetIndexWRTScore I return the expressions directly: 6 + levelNum below obstacles.Length*spawnScoreSlab, and obstacles.Length + 1 otherwise. Both branches return, so the initial 6 has no effect.

The one spot that needs real care is the spacing helper that ends by returning result. Its else branch sets result = spawnPos. Dropping that branch is only safe if result is declared with spawnPos as its starting value and no path before the if changes it. I have to check that declaration before I touch the branch. If result starts as something else, such as a zero vector, removing the else would silently move obstacles. I also want to confirm that the inner if/else-if chain leaves result alone when none of its index cases match, because those paths also rely on the default.

A test should pin down the label text at 999, 1000 and a value like 12,345, plus the BEST label. It should also check SetIndexWRTScore just below and at the obstacles.Length*spawnScoreSlab boundary, and confirm that the spacing helper returns spawnPos unchanged when its outer condition is false.